When the main menu scene is built, every victim's body and head model (master, ragdoll and both fatality sets) is created active, so all of them appear at once at the origin instead of only the one the model loader picks. The first two weapons are also set up as "Bat" and "Hammer" where the menu should list them as "Weapon 1" and "Weapon 2". The room and weapon name lists are public on the scene builder even though only the main menu build needs them. The menu should show just the chosen victim, use the right weapon names, and keep those lists private to that build.

Right now BuildMainMenuScene fills the ModelLoaderController by looping over four kinds ("Master", "Ragdoll", "FatalityMaster", "FatalityRagdoll") and every entry in Victims. It calls Make for a Body and a Head each time and parents them under the loader at Vector3.zero. Make hands back the object in whatever state it creates it, and nothing turns these parts off afterwards. So the scene starts with every victim's parts live and stacked on top of each other. The controller is supposed to show only the selected one, so the starting state should be all hidden. I'll add a small local function, Part, which calls Make and then SetActive(false). Both Body and Head go through it, and a one-line comment says the parts start hidden and the loader shows the chosen one. I'm leaving Make itself alone because other objects it builds, like the weapon objects and everything else in the scene, probably need to stay active. A local helper keeps the change limited to the model groups.

The Rooms and Weapons arrays are public static fields on the partial Scenes class. Inside this method they are only read to name weapon objects, to count lightmap entries and to build the menu's RoomsList and WeaponList. I'll turn them into locals, roomNames and weaponNames, at the top of BuildMainMenuScene. That stops any other scene builder from reaching into them. Since Scenes is partial, I still need to search the project to confirm nothing else refers to Scenes.Rooms or Scenes.Weapons, because removing them would break any such caller. Victims is a different case and stays shared: it is declared elsewhere and is used for both the model groups and the menu's victim list.

In the weapon list, the first two entries change from "Bat" and "Hammer" to "Weapon 1" and "Weapon 2". That string matters in two places. The WeaponLoader child objects are named after it, and the menu texture is requested as the name plus " Picture" at 256 by 256. So the rename changes both the object names and the texture keys. That is intended, but anything that looks these up by the old names would need a look. The other three weapons and all four room names stay as they are.

While I'm in here, I'll add a using System so the three Array.ConvertAll calls can drop the System. prefix. This is purely cosmetic. The victims and rooms mappings produce the same Victim and Room entries as before, and the weapons mapping the same Weapon entries apart from the two renamed ones, with rooms and weapons reading from the locals now.

On edge cases, the lightmap loop now bounds itself on roomNames.Length. That is still four, so the count of LightmapItem entries and the "lightmap" + room + "Far" texture names don't change. Because the weapon objects are built with Make, not Part, they keep their current state. If weapons also ought to start hidden, that's a separate question. I'd rather not change it without first checking how WeaponLoaderController toggles its list. The model lists keep one group per victim in the same order as before, so any index-based lookup in ModelLoaderController keeps lining up.

A test should check a few things after the main menu scene is built. Every Body and Head in all four ModelLoaderController lists is inactive, and each list has as many groups as Victims has entries. WeaponLoaderController.WeaponList holds five objects, the first two named "Weapon 1" and "Weapon 2". MainMenuController.WeaponList and RoomsList carry those same names in order. The RoomLoader's LightmapLoaderController has one item per room. Finally, selecting a victim through the loader should make exactly that victim's parts active.